The map coordinate helpers, and several other small getters in the map code, compute a value, store it in a local used nowhere else, and then return that local. Examples are screen-to-tile, tile-to-UI, tile-to-viewport, the main-to-model world conversion, the tile gid lookups and the special-grid check. This adds noise and makes simple conversions look more involved than they are. I'd like these methods to return their computed expressions directly. Behaviour must stay exactly the same for every caller, including the early -1 returns and the guard checks.

Right now each of these helpers assigns its final expression to a throwaway local and returns it on the next line. MainScreenPosToTilePos does this with tilePos, TilePosToUIPos with uiPos, TilePosToViewPortPos with vPort, and the main-to-model conversion with result. The gid lookups do it with gid, which they read from Singleton<MapTileDataJsonLoader>.Instance[cnt]. The special-grid check combines cliff, side, valley and gorge into result before returning it. Each of these locals is used exactly once, so nothing is gained from it. The same pattern shows up in sibling files that I'm cleaning up at the same time: the tile-array gid getter, WorldMapMgr.GetWorldPosition (which also reads Input.mousePosition into an unused mousePos), the MagicMineDataMgr item count property, the placed-space check, the union manor polygon tests and the resource load getter.

I'm inlining the return only. I'm not restructuring the methods, because the goal is readability with zero behavioural change. The intermediate locals that carry meaning stay as they are: worldPoint, viewPort, and the four named special-grid flags in the special-grid check. They document the steps of each conversion. I'm also keeping the non-short-circuit & in the special-grid check rather than switching to &&. All four SpecialGrid calls are already evaluated before the combination, so the result is identical either way, and changing the operator would be an unrelated edit. The guard clauses stay exactly as they are: the -1 returns on invalid indices and the 1200-based bounds and index math.

Return types line up with the old locals in every case: Vector2, Vector3, int and bool. So no conversions change. Since the only side effect removed is the unused mousePos read, existing tests should pass unchanged. If I add one, it should check that the tile/UI/viewport conversions and the gid lookups return the same values for a few in-range and out-of-range positions.